The parameter name `areGoal` on `penaltiesUI.Goal` reads awkwardly and is unclear about meaning a single kick's outcome. Please rename it to something plain. Callers that pass the argument by name must keep compiling. Scoring behaviour must not change.

`Goal(int team, bool areGoal)` takes the team (1 is home, anything else is away) and whether the kick scored. When it scored, it colours the current `actualGoal` slot with `onGoalColor` and bumps `homeScore` or `awayScore`. The name `areGoal` is grammatically off and hints at a plural, when the flag really means "this kick went in". Renaming it to `goal` matches the method name and the XML summary, which speaks of a single kick per call. This is a pure rename. The two `if` checks inside the method, one for the home branch and one for the away branch, read the new name, and nothing else in the body changes.

Positional callers are unaffected. Any caller using a named argument `areGoal:` would break, so I still need to search the project for that and update it. No new behaviour needs a test. A build will confirm all callers still compile, and a quick penalty run will confirm home and away scoring and slot colouring act as before.